Two problems show up with snippets. First, a custom snippet line typed with a backslash or a curly brace does not print as typed, and it can corrupt the generated snippet. Second, when a nested snippet is added or removed, the parent's column headers are not brought back with it. The headers either stay hidden above the snippets they head or the wrong ones change. Both should work the way users expect. While in this area, the dialogs and fonts these paths create should also be released once they are no longer needed.

In the loop that walks up from a selected snippet, each pass reads tempID from the row's MasterDocTSID, calls addToAddRemove(tempID, …), and then calls manageCustomSnipsAndCols with the row's Position. The surrounding comments say Position is 1 for top-level rows. The point of that call is to re-include the parent's column headers. So handing it a level number instead of the parent's ID probably targets the wrong entries, or the same entry at every level. I will pass tempID, the same value addToAddRemove receives. The sibling class has the identical bug with currMTSID, and I will fix it the same way.

parseCustomSnip puts user text straight into a template through strToChar. The output format probably treats backslashes and braces as control characters, so a literal "{" or "\" changes the markup. I will escape each line before padding. Backslashes must be escaped first, and braces after, so that the backslashes added for braces are not doubled. One thing still needs a look: whether strToChar measures or pads by character count, because the escape characters would then count against MaxChar. The duplicate parseCustomSnip in the other class needs the same escaping.

In strToChar, the font f is never disposed, so I will dispose it before returning. frmCS is shown modally, which means the AddSnipClick handler has already run by the time ShowDialog returns, and the form can be disposed right after that.

A test should check three things. Lines containing "{a}" and "\" must print exactly as typed. Toggling a second-level snippet must restore its parent's headers. Opening the custom-snippet dialog repeatedly must still add snippets correctly.